An NPC graph script can have two states whose transitions to each other always evaluate true, such as an entry state and a "pong" state that keep handing control back and forth. The automat runtime does not handle this loop predictably. Each state should instead take one beat: it runs its actions once on entry, and the next beat moves to the other state. The result should be a steady alternation that never hangs an update. This matters because designers write idle loops this way. It must also not disturb existing scripts, which log values, wait on timers and push follow-on scripts.

The automat test loads a table with two script IDs. 9001 runs Entry, Wait, Pick, Join and EXIT, and ends by pushing 9002, which lives in a fallback file. Every back edge in 9001 is guarded. Pick returns to Entry only on a false condition, and Join does the same. Nothing in the suite exercises a cycle where both directions are unconditionally true. That is where I expect the runtime to go wrong. If the update keeps following transitions while they evaluate true, two states pointing at each other with a "yes" condition never yield. Or they flip many times inside one tick, and entry actions fire an unpredictable number of times.

The behaviour I want is one state change per beat. When a state is entered its actions run once. On the following beat its outgoing transitions are evaluated, and the first true one moves the automat on. I considered capping transitions per update with a counter. That keeps the frame from hanging, but the cap is arbitrary and makes the output depend on where the number sits. A rule of one transition per beat gives a clean, explainable sequence: Entry's action, then Pong's, then Entry's again.

Edge cases come first from the existing script. Wait depends on the timer spanning at least a second, and Entry logs on its first beat. The log must still read A:7 then B:0, and the timer gap must still be at least one second. Pacing transitions must not skip the entry actions of the first state or double them. Pushing 9002 from EXIT must still work. A second AutomatComponent in the same scene has to run independently of the first, so per-beat state cannot live anywhere shared between instances. The handler map is shared, so the new "Turn" handler just records the pushed string into its own list.

In the test, I add c9003.bytes to the same Graphml bundle and put 9003 in the script table. A "Guard" component runs it alongside the NPC. Its two states each push a letter and call Turn. I raise the frame count from 90 to 150 so the ping-pong gets enough beats while the NPC's timer path still completes. The runtime change itself is in the automat update code, which I still need to look at.

The assertion pins the first six turns as P, Q, P, Q, P, Q. That proves the entry state runs first, each state runs exactly once per visit, and the automat keeps alternating rather than stalling. I deliberately take a fixed range instead of the whole list. The total number of beats depends on frame timing, and the order is what matters.